The level editor's camera-drag code stores its two raycast hit points in variables named p00 and p01. The names say nothing about which point is current and which is previous, so the pan math is hard to read. The locals should have descriptive names, and dragging must behave exactly as it does now.

In the drag handling of LevelEditorGUIBehaviour, two rays are cast against LevelConstructorBehaviour.instance.layerMask with a range of 1000. One goes through the current pointer position p1 and one through prevPosition1. If both hit, the code casts currentP.point and prevP.point to Vector2 and stores them in p00 and p01. It takes the difference as delta and subtracts that from cameraCenter.localPosition. The opaque names are the only problem, and they make it easy to get the subtraction order backwards on a later edit. I'll rename them to currentPoint and prevPoint, matching the RaycastHit names they come from. This fits the same naming cleanup going on elsewhere, such as try_i, c2/d/bez and g0t/g1t.

This is a rename only. The order stays current minus previous, the Vector2 casts still drop z, and the nested ifs and raycast arguments stay as they are. The names are local, so nothing outside this block needs to change. A test would just confirm that dragging still pans the camera the same direction and distance.